On the Android audio player, clearing all sources right after setting a source can leave that source in place if it is still being prepared. The clear should always take effect after the set that came before it, so that a later play finds nothing to play.

As far as I can tell, AudioPlayerImpl prepares a source set by SetSourceUri in the background, and that work includes calling CreateMediaPlayerDelegate. ClearAllSources probably does not wait for that work. It likely clears the current state straight away, and the pending set then finishes and installs its source again. The caller asked for set and then clear, but gets set. The fix is to have ClearAllSources go through the same ordered path as the source operations, so it runs only after the earlier set has finished. Special-casing a set that is still in flight would cover this one race and leave others open.

To pin this down, I'll build a player whose CreateMediaPlayerDelegate blocks on a ManualResetEventSlim. The test sets a source, clears, waits a moment, then releases the gate and calls Play. The status should reach Loading and still be Loading some time later. That means playback never starts on the cleared source.